The album screen has no way to reach the character viewer or the music room. Both screens exist, but a player browsing the album cannot open either one. The album needs an entry point that offers a choice between the two, and it should work with the mouse and with the keyboard. In the character viewer, Enter should keep the player's changes to the pose and face, and Escape should undo them. Leaving either screen should bring the player back to the album's picture list. Without this, unlocked music and character poses cannot be reached in play.

Right now the album controller's input handling covers the picture list, the viewer and the movie player. Enter goes to clickEnter, and the back path stops the movie and goes back through SetAlbumStep2. No step leads to the character setting controller or to the music room. The scene builder makes the music room and the character viewer as standalone pieces, and the tests build them directly instead of reaching them from the album. So the need is wiring, not new screens.

I want a button on the album's main parts that opens a small two-item chooser, and a step value for each state: STEP.CHARA_SOUND_SELECT for the chooser, STEP.CHARA_SETTING and STEP.SOUND_SETTING for the screens. A separate scene transition would be heavier. It would also lose selectedChara, and the character viewer needs that to Setup the right character. So everything stays as children of the album. CharaViewer will take the album's own charaMain instead of making its own. Then the character the player edits is the one the album shows, and the album's main parts can simply be hidden while the viewer is open.

In the chooser, only two items exist, so any arrow key toggles with 1 - selectedCharaSound. That avoids separate up/down and left/right logic. The highlight is the alpha on each item's Image. Enter starts the selected item through StartCharaSound. The two selector buttons call the same public method with 0 or 1, so clicks and keys share one path. In STEP.CHARA_SETTING, Enter ends the screen with isBack false, which saves. The back path ends it with isBack true, and StartCharaSetting(false, isBack) restores the old pose. One caution: the back handler's new else branch catches every step that isn't the movie case, including the plain list. I need to check that the existing branches before it cover the list's own back behaviour, so Escape on the list doesn't just reset to step 1 when it should leave the album. EndCharaSound also turns off all three overlays no matter which one is open. That is harmless and keeps the method simple. clickCharaSound checks isAlbumInput so it won't open over a running movie or the viewer.

In the builder, the album needs main_parts, charaSoundButtonObj, the selector objects, chara_setting_parts and bgmPlayer. All of them start inactive except main and charaSoundButtonObj. The music room's content root probably needs a layout group now that it lives inside the album.

The tests should open the album the way a player does, from the title screen. One test should pick the music room and check that a locked piece plays nothing new while an unlocked one plays BGM03, then that Escape hides the player and stays in the album. The other should open the viewer with Enter and change the pose with the arrows. It should then check that Enter saves AlbumPose, and that a change followed by Escape is reverted.